The installed-software scan fails when an uninstall registry entry stores SystemComponent as anything other than a DWORD, such as a string. These entries should still be recognised as system components, and hidden unless includeSystemComponents is set, instead of breaking or being misclassified.

Today isSystemComponent is computed by reading SystemComponent from the subkey and unboxing it straight to int. That works for a REG_DWORD, but GetValue returns the stored type as is. If some vendor writes the value as a REG_SZ "1", the cast throws an InvalidCastException. A REG_QWORD would come back as a long and fail the same way. The entry is then lost or the enumeration breaks. The code also calls GetValue twice for no reason.

I'll read the value once, turn it into a string with null-propagation, and compare it to "1". That keeps the rule that only a value of 1 counts, whatever its type. A missing value gives null, so the entry is not a system component. A test should cover a DWORD 1, a string "1", a DWORD 0, a string "0", and a missing value. The DWORD 1 and string "1" cases should be skipped while includeSystemComponents is false. The rest should be included.